Under Mono, the print preview window breaks printing. The "印刷" button put into the preview toolbar never appears, so the user cannot start printing from the preview. After previewing, the document also does not reach the printer properly. Printing from the preview should work under Mono the same way it works on .NET.

Today the code finds the preview's ToolBar, hides its first button, and inserts a new ToolBarButton labelled "印刷" at index 0, using ButtonClick to call selectPrint. Mono's ToolBar does not lay out buttons added with Insert, so the print button never appears. Instead I'll add a plain Button to tb.Controls and place it from the last Button child, probably the close button: 40 pixels to its left, 38 wide, same Top and Height. Its Click calls selectPrint. If there is no Button child, the bounds stay at defaults, which needs a check on Mono.

The second problem is that Mono's preview leaves its preview PrintController on the Document. Printing right after preview would therefore go back into the preview. Once the dialog returns OK, I'll set a StandardPrintController. Mono also reuses e.Graphics across pages and at the end of the job, so the page renderer in the other file must stop disposing hdc. A test should confirm the button shows and that a preview-then-print job outputs every requested page.